Deleting a customer from 顧客マスター or a billing destination from 請求先マスター fails at the database. The delete statements name the key columns in a letter case that differs from the columns' stored names in PostgreSQL. Both deletes should find their rows again.

The customer delete builds a WHERE clause on the quoted column "顧客ID" plus "得意先コード". The billing delete uses the quoted "請求先NO". PostgreSQL matches quoted identifiers exactly by case, and these columns probably exist with lowercase Latin letters, as 顧客id and 請求先no. So the server rejects the statement for an unknown column before any row matching happens. The customer delete is meant to throw when the code no longer matches, and it probably throws here for the wrong reason. The billing delete is meant to return True whether or not a row matched, so its failure is likely an error rather than a quiet no-op. A related query on 集計日マスター moves the other way, to "F/Y". That tells me the fix is to match each column's real stored case, not to apply a blanket rule.

I could drop the quotes and let PostgreSQL fold the names to lowercase. I would rather keep quoting consistent with "得意先コード" and simply write the stored spelling. Other statements in this file that quote 顧客ID or 請求先NO still need a look. A test should delete a seeded row with a matching id and code and confirm it is gone. It should also check that a mismatched code still throws, and that the billing delete succeeds.